The partner settings dialog has no automated tests. Only the settings value object is tested, by loading and saving it directly. That leaves the dialog's real behaviour unchecked: whether it opens with the stored values, whether OK saves the partner settings together with the VAT client-number default, and whether a failed save leaves nothing half-written. The mandatory-identifier validation and the archive-database controls are also unchecked. I want tests that drive the dialog the way a user opening it from the menu does, so that regressions in these flows get caught.

The existing tests in this fixture work on SettingsValue alone. They load it and assert fields such as HomePageId 4, ClientNo 2 and PhoneChannelId 1. Nothing opens SettingDialog. Its binding of the combos, its OK handling, its validation messages and its archive buttons can all break without any test noticing. The dialog also writes to two places: the partner settings XML and the SystemDefault row's VATNrClientNoId. So how those two writes interact on success and on failure matters most.

I want to open the dialog the way the menu does, modally through ShowDialog, not by building the form and poking it unshown. Otherwise the Load-time binding of the combos would not run, and the first assertion would check nothing. The Modal test hook can run an action once the form is up, answer confirmations and record message texts. A small Open helper wraps Next, ShowDialog and Reset, and returns the DialogResult. A generic Get helper finds controls by name with Controls.Find. The archive buttons' handlers, createDbBtn_Click and dbSizeLinkLabel_LinkClicked, are non-public, so I call them by reflection with null sender and args.

For the round trip, I pick new values that are guaranteed to differ from what is stored: phone 3 if it is currently 2, otherwise 2, and VAT 1 if it is currently 4, otherwise 4. That way a save that silently does nothing cannot pass. The test reads the combos' SelectedValue before changing them and pressing OK, and afterwards compares those values with SettingsValue and the SystemDefault column. It expects DialogResult.OK, the new VAT default, and the new phone channel on a freshly loaded SettingsValue.

The failure case pins down that the save is all or nothing. Inside the open dialog I move the SystemDefault row from Id 1 to Id 0, so its update finds no row and probably raises a concurrency error. The key is restored in a finally block so later tests are not poisoned. The test then expects the CMessageBox detail to contain "Concurrency", the dialog to close with Cancel, and the stored XML to be byte-for-byte what it was before. If the dialog writes the XML before the system-default row fails, this test catches it.

For the mandatory identifier, I first delete the PluginParam row at Key so the test starts from defaults. I tick mustPartnerCheckBox and clear clientNoCombo, then press OK and capture the text. Then I choose the lowest non-unique ClientNo id and capture the second text. I assert the exact Hungarian messages "Partner azonosító típus megadása kötelező!" and "Partner azonosítónak egyedi típusúnak kell lenni". I also assert that ClientNo stays 0 and that MustIdentToPartner>true never reaches the XML.

The archive test uses a GUID-suffixed database name so runs do not collide, and archiveGroupBox should start disabled. It checks three cases: an empty name, the test database's own catalog (expecting the "already exists" text), and the new name. The new name needs ValidateChildren so the typed text is committed, and Modal.Answer(Yes) on the prompts. I expect the last two messages to be the confirmation and the success text. Afterwards the new database must accept a connection, the XML must hold ArchiveDb with that name, and the size label must not be "-" and must parse to a non-negative decimal. decimal.Parse depends on the current culture, which still needs a look. The created archive database is also left behind after the run, which I should keep in mind.